The editor has several small behaviour bugs that the tests do not catch. The page counter shows an extra empty page when the file count fills the last page exactly, and typing page 0 into the go-to box is accepted. After an undo, a new step still leaves the old redo history and an enabled Redo button. Dragging the rotate handle onto the layer's centre resets the angle to a bogus value. These fixes are being made, and the editor tests should pin each of them down, including undo and redo of a multi-layer drag.

Today the page total is computed as m_FileList.Count / m_ShowNumEvePage + 1. That is one too many whenever the count divides evenly. With three files at three a page it reports two pages. The go-to handler accepts num >= 0, so page 0 becomes the current page. The fix changes the total to (Count - 1) / m_ShowNumEvePage + 1 everywhere it appears: initShowPage, the go-to check, the per-page change and MoveNextPage_Click. It also raises the go-to lower bound to 1. In the existing paging test I set GotoPage to "0" and check that PositionPage stays "1". Then I set EveryPageShowNum to "3" and expect TotalPage to read "1". Both rely on the text-changed handlers firing when the field text is set, which the existing test already depends on.

For undo and redo, AddUndoCmd appends to m_undoCmdList and never touches m_redoCmdList. Its doc comment even says so. So after an undo, a fresh action leaves a stale redo entry that would replay on top of the new state. I clear the redo list and disable m_redoButton inside AddUndoCmd, because every new command passes through that method. That is simpler than clearing it at each call site. The test undoes, drops a picture, and then asserts that m_redoCmdList is empty and the ReDoToolStripButton is disabled.

For rotation, CalcRotateAngle returns -1 when the pointer sits exactly on the centre, and the layer was storing that directly into m_fAngle. I keep the previous angle when the result is -1 rather than special-casing the pointer position before the call. That way the one helper stays the source of truth for "no valid angle". The test drags the rotate handle onto m_centerPt first and asserts the angle is still 0. Only then does it do the existing 90-degree drag, so the sequence also shows that a normal rotate still works afterwards.

The multi-layer move test only checked the positions after the drag. I add a check that b moved too. Then I undo and expect a back at its old location, and redo and expect b at the moved spot. The undo path for a group move probably needs a look to confirm that one command covers both layers.

The other edits in this batch are resource disposal (using on Pens, Graphics and temporary Bitmaps). There is also a null guard on pTarget2 in the fill loop, the right-click menu items being made visible again, and the safety option constant. None of these get new assertions here. A stray brace in the new-picture test is just collapsed onto the preceding line.